When a table has buffet products on its bill, the web service call that sets the number of customers from those buffet products never updates the guest count. This happens even when the shop is configured to save the guest count from buffet products. The bill should then take its customer count from the buffet orders. When the setting is off, the bill should keep the count entered when the table was opened.

WebService_Buffet_SetNoOfCustomerByBuffetProduct is meant to recompute a bill's NoCustomer from the quantities of its buffet orders. It should only act when the shop's POSBuffet_SaveNoCustomerByBuffetProductType setting asks for it. I still need to look at the service implementation to see why the count is not saved today. The likely causes are that it never reads that setting, or that it does not match order products against ProductBuffetSetting when HasBuffetFeature is enabled. I will make it honour the setting and write the count onto the bill, without adding a separate entry point.

The test pins down both states of the setting. It opens a table for two guests with an order of quantity 3 on product 10, and adds an order on product 11. It registers 10 as a buffet product, sets HasBuffetFeature, and reloads front state. With the setting at 0, the call must leave NoCustomer at 2. With the setting at 1, the same call must set NoCustomer to 3. The setting is shared, so I reset it to 0 in a Finally block to keep it from leaking into other tests.